Replies from the web API are sometimes sent to the wrong handler. The route is worked out again when the reply arrives, from the request URI and the current base URL, so a base URL change in between breaks it. Replies should always reach the route they were requested for. Also, in the magnet list, double-clicking a row with no hash should do nothing, and rows not yet copied should show "点击复制" instead of a blank cell.

Today `httpApi` builds the request from `Config.URL` plus the route. `RespCallback` then gets the route back by taking `rs.Request.RequestUri.ToString()` and stripping `Config.URL` from it with `Replace`. This only works if `Config.URL` is unchanged since the request was sent. If it changed, the string passed to `processApi` still carries the old host and matches no route. `Replace` can also strip a match in the middle of the URI, and `RequestUri` may be normalised (escaping, trailing slash), so the string may no longer match what was passed in. I'll add a `Route` field to the request-state object, set it to `url` when the request is built, and pass `rs.Route` to `processApi`. That uses the exact string the caller gave, with no dependence on `Config.URL` when the reply arrives. Handlers probably compare routes as plain strings, so this value is what they expect. A test should change `Config.URL` after `httpApi` is called but before the reply, and check that `processApi` still gets the original route.

In `skinListView1_DoubleClick`, a row whose fifth column (the hash) is empty still copies a bare "magnet:?xt=urn:btih:" prefix. I'll return early in that case. Resetting the other rows should write "点击复制" instead of an empty string, so the hint stays visible. The selected row is still marked "已复制".